The camera's picture does not match its FieldOfView setting: a camera set to a given angle shows a narrower view than that angle. FieldOfView should be the full vertical angle the picture spans, top edge to bottom edge, so that scenes frame as configured. A test should keep this from regressing.

In CameraData.UpdateMatrices, the projection is built from MathHelper.ToRadians(FieldOfView/2f) and handed to Matrix.CreatePerspectiveFieldOfView. That XNA call already expects the full vertical field of view and halves it internally, so the angle ends up halved twice. With FieldOfView at 72, the picture spans about 36 degrees instead of 72. I could instead ask every caller to set double the angle, but that makes the property's name misleading. The right fix is to pass the full angle in radians. Anything tuned around the too-narrow view will look wider afterwards and probably needs a look.

The test builds a camera with FieldOfView 72 and calls UpdateMatrices with Vector3.Forward, which probably leaves the camera looking straight down negative Z. It then projects a point one unit ahead and tan(36°) up through ViewProjectionMatrix. After the divide by W, its Y must come out as 1 to three decimal places, which is the top edge of the picture. The check is vertical only, so AspectRatio does not affect it.